When a POS sends a synchronous MakeTransaction or MakeMultiCurrencyTransaction over TCP and the terminal asks a question during it, such as whether to bypass the PIN, the agent freezes. The POS then gets nothing back except keep-alives. The POS should be able to answer the question on the same connection, and the transaction should finish and report its result. Until then, these purchases cannot complete.

The listen loop runs the MakeTransaction and MakeMultiCurrencyTransaction cases itself, so it sits inside m_Lumo's call until the terminal finishes. When the terminal raises a question, the question handler calls SyncronousSendMode. With modeIsOn, that sets m_StoppingCheckEvents so the loop stops reading and leaves the answer to the handler. The loop checks that flag only at the top of its next round, where it waits for m_ContinueCheckEvents. But the loop is already blocked inside the transaction and reads nothing while it is there. So the stop/continue handshake probably has no partner, and the flags it leaves behind end in the freeze.

I want to leave the handshake alone and make SyncronousSendMode return early whenever the loop is busy inside a synchronous transaction. I set a flag just before each of the two m_Lumo calls and clear it at the top of every loop round. Clearing it there also covers a transaction that ends in an exception, and it means questions outside these two calls still toggle the mode as before. I considered a try/finally around each call, but it would need two copies and could race with the loop's own round. A test should run a purchase with the PinBypass question on an agent of its own, have the POS answer BypassPINRequest with True, and then require both a MakeTransaction result of True and the terminal receiving "1". It needs a deadline so that a frozen agent fails that class alone.